The burn weapon-damage charm gives its bonus for every debuff stack the owner has on creatures, not only burns. Any other debuff the owner applies inflates the damage bonus. The bonus should count only the owner's burn stacks, as the charm's name and purpose intend.

Every 0.2 seconds, OnUpdate in Charm_BurnWeaponDamage walks each creature's Debuffs and adds CurrentStack for every entry whose NetworkAttacker is the owner's NetworkAvatar. Nothing checks the debuff's kind, so poison, slow or any other owner-applied debuff feeds the bonus. The header comment and the inline comment both describe this broad behaviour, which is why it reads as intended, but it doesn't fit a charm built around burning. The fix is to also require that the debuff is a CharacterDebuff_Burn before adding its stack. I'm keeping the attacker check, so burns from other players still don't count, and I'm keeping the stack weighting. The header and inline comments need rewording to say burn.

The subtraction of the old bonus and the field added that tracks what is applied can stay as they are. They work on whatever total the loop produces. A test should give the owner a burn and a non-burn debuff on the same creature and check that only the burn's stacks raise the damage. It should also check that a burn applied by another attacker adds nothing.